When an object asks a text to be measured only, with format bit 0x400 set, the size that comes back never reaches the rectangle the caller passed in. The caller's rectangle should hold the measured size, so layout code that asks for a size actually gets one.

DrawRText_ normalizes the incoming rectangle with min and max of its edges, so the fields are ordered. It then assigns a brand-new Rect to lpRect before calling DrawRText with it. Rect is probably a struct, so a fresh value may not carry back the way the caller expects, and a measure computed by DrawRText then goes missing. I want to write the normalized edges into the caller's rectangle field by field instead. Then the same storage the caller passed by ref is the one DrawRText fills. I'll note this in the existing comment, which already warns that DrawRText reuses the modifier for the text angle.

Swapping the inner call to DrawRText for something else would be broader than needed. The normalization itself stays the same. A test should open a design, here contact.aco, and call DrawRText_ on its first object with text "11", a count of 2 and format 0x400. It should pass in a non-zero rectangle of 10, 30, 20, 40. Afterward it should check that left and top are 0 and that right and bottom are positive. That proves a measure came back rather than the original or normalized edges. I still need to look at DrawRText's measuring path to confirm it writes through its own ref this way.